Pressing or releasing a skill button while no combatant is under control makes the sprite manager dereference a null active combatant instead of doing nothing, as firing already does. Skill input should be ignored safely in that state. Re-initialising the manager should also reset player tracking cleanly.

Today the skill entry point calls `_activeCombant.roleProxy.doSkill(gunSlot)` directly. Its own comment admits it assumes a combatant is under control, while FireSprite checks for null. SkillEnd does the same with `skillEnd`. Both have an early-return guard before the call, but that guard does not cover a null `_activeCombant`. So a skill press or release between deaths, before spawn, or after control is lost would throw. The fix is to wrap both calls in a null check so they behave like FireSprite. I will rewrite the comment to state that parity. I am not adding a null check on `roleProxy` itself, since nothing here suggests it can be null once a combatant exists.

In the initialisation method I also reset `_playerIndex` to 0 alongside the fresh `_players` list. I create `_usedCombatantIds` only if it is null, so ids already used survive a re-init. That fallback list is probably worth a look. A test should call both skill methods with no active combatant and expect no exception. It should also check that the calls still reach `roleProxy` when a combatant is active.